The sales-entry form is hard to read and review. The paper-size check and the back-dated invoice check are written as long, roundabout nullable comparisons. Many locals have meaningless names like num, num2, str, flag, a, d and s, so rules such as the MM/YY expiry check, the box and case multipliers and the stock recheck are hard to follow. Maintainers want the same logic written plainly, with names that say what each value is. Every observable behaviour must stay exactly as it is today, including how a missing setting or a missing max bill date is handled.

In four places the form decides whether to ask the user for a paper size. Each one copies clsBsetStaticMember.S_BS into a nullable local, declares an int holding 0, and then tests GetValueOrDefault() == num together with HasValue. All of that means "S_BS has a value and it is 0". C#'s lifted equality on int? already means exactly this: S_BS == 0 is false when S_BS is null and true only for a stored 0. So I can collapse each block to a single comparison without changing which branch runs. A null setting still falls through to the branch that uses the configured size directly. Both the paper-size panel path and the question-grid path keep their existing bodies.

The back-dated invoice check has the same problem. It copies dtInvDate.Value into a local, takes .Date, copies maxBillDate into another nullable, and tests HasValue ? date < value : false, then repeats maxBillDate.HasValue. The whole test already sits inside an if (maxBillDate.HasValue) block. A lifted less-than on DateTime? returns false when the right side is null. So date < maxBillDate, with date taken from dtInvDate.Value.Date, gives the same result and reads as what it is. I'm keeping the outer HasValue guard because it is the existing structure and keeps the intent visible.

The rest is renaming only. In the product-list expiry check, str, num, num2, num3 and num4 become expiry, expiryMonth, expiryYear, currentMonth and currentYear. Written that way, the expired condition is obviously "earlier year, or same year and earlier month". The warning condition is obviously "this month of this year". The parsing stays as it is: substrings 0–2 and 3–2, the five-character length gate, and the two-digit current year from Substring(2, 2). The box and case multipliers become boxSize and caseSize. The search text and nrf value passed to fillList get names. The quantity-cell stock value, the cgst comparison value, recsto and the result flag in IsStockRecheckLanOK, the free quantity string, the edited-text zero check and the cancelled flag in modifyGridRowSelect also get real names.

I'm deliberately not doing more than this. It is tempting to normalise the zero-quantity check so that "00" or "0.000" also count as zero, or to make the expiry parse tolerant of other formats. Both would be behaviour changes, and the existing comments describe the current behaviour as what happens. They belong in their own change if anyone wants them. I'm also leaving the existing null and DBNull checks before the Convert calls that have them as they are, and not switching the expiry logic to DateTime arithmetic, for the same reason.

The edge cases that must survive are these. S_BS null behaves like a non-zero size, not like "ask each time". A null maxBillDate never triggers "Wrong Date Selected.". An invoice date equal to the max bill date is still accepted, because the test stays strict less-than. Expiry strings that are null, empty or not exactly five characters still skip the check. Each renamed local is declared in the same scope it was before, so no name collides with another in the same method. In particular, the stock variable in the qnt branch and cgstValue sit in different handlers.

Nothing outside the file needs to change, because no signatures, fields or designer-bound names change. For tests, I'd pin down the paper-size branch for S_BS null, 0 and a positive value. I'd cover the date check with maxBillDate null, earlier, equal and later than the invoice date. For expiry, I'd cover last year, an earlier month this year, the current month (warning but added), a later month, and a malformed string. I'd also check that "0.000" is still treated as a quantity.